The public product-base operations (storing, updating and deleting a product base, and adding or removing its language attributes) always return 0, even when the underlying stored procedure call fails and the failure is only logged. Callers therefore cannot tell a successful write from a failed one and carry on as if the data were saved or removed. Each of these five methods should return 0 on success and 1 when the database operation failed, and its documentation comment should say so, so that calling code can react to failures.

Right now StoreProductBaseData, UpdateProductBaseData, DeleteProductBaseData, AddLangAttrsToProductBase and RemoveLangAttrsFromProductBase all follow the same shape. They set localRetVal to 0, call a helper (StoreProductBase, UpdateProductBase, DeleteProductBase, StoreProductBaseLangAttrs, DeleteProductBaseLangAttrs), throw away that helper's return value, and return localRetVal. The doc comments say this plainly: "Returns 0 on every path". So the failure information exists, because the helpers produce a status, but it stops at the public boundary. Any caller that checks for a nonzero result never sees one.

The helpers seem to use a scheme in which 4 means the stored procedure call succeeded and any other value means it failed and was logged. Before relying on that, I still need to confirm it for each of the five helpers. If that holds, the fix is small. In each public method I compare the helper's result with 4 and set localRetVal to 1 when they differ. I could instead pass the helper's status straight through. I'd rather not. The public methods already promise an int in which 0 is the normal result. Passing the raw code through would make 4 the success value for outside callers and break every caller that treats 0 as success. Collapsing the result to 0 or 1 keeps the existing success contract and adds one clear failure signal.

The out parameters need care. In StoreProductBaseData the comment says outProductBaseID is passed through unchanged and keeps whatever the caller supplied. In AddLangAttrsToProductBase, outProductBaseLangAttrsID is likewise not set. I am not changing either behaviour here. I only wrap the call that already passes them by ref, so the values they end up with are exactly what they were before. Each method's doc comment needs updating so it no longer claims "0 on every path". For AddLangAttrsToProductBase I keep the note about the unset out parameter. SplitProductBaseData is still called before the helper in the store and update paths, and its result is still not checked. Its failure modes are outside this task.

Callers that ignore the return value behave exactly as before. Callers that test the result will now see 1 in situations that used to look like success. That is the point of the change. Still, I should look through the callers of these five methods to see whether any of them treat a nonzero value in a way that no longer fits, for example by aborting a larger operation that used to continue silently.

Tests should cover each method on both paths. When the helper reports success, the method returns 0. When the stored procedure call fails, it returns 1. For StoreProductBaseData and AddLangAttrsToProductBase, a test should also check that the out parameter keeps the caller's value on both paths. A regression test that forces a database failure, such as deleting a nonexistent product base, would catch anyone later dropping the check again.